Dialog labels, button captions and message box titles are prepared for display by several differently named helpers: AppInfo.axw, GetCaption, GetString, FormatMnemonic and ExpandText. It is hard to tell that they do the same job. We want every dialog to go through one clearly named localization entry point so the code stays readable and consistent.

In this dialog, the label built as val6 and the OK button val7 get their text by passing a StringTable.adu lookup through AppInfo.axw. The name says nothing about what it does. Other dialogs do the same job through AppInfo.GetCaption, AppInfo.GetString, AppInfo.FormatMnemonic or AppInfo.ExpandText, always wrapping a resource string before it reaches a control, a file-dialog filter or a MessageBox caption. Having one call with five names is the problem. I'll route all of them through a single Localizer.Localize. I won't keep aliases on AppInfo, because then both names would stay in use. One untidy name, StaticHelper.azy, is getting a readable name as part of the same cleanup.

The behaviour has to stay the same. The resource ids (24153, 42588) and the adu lookup stay as they are, and only the wrapper changes. I still need to check that the old helpers really did the same thing. FormatMnemonic in particular may have handled '&' differently. A test should check that Localize returns the same text as each old helper for mnemonic captions and for file-dialog filter strings.